GetMotorSpeedText in CivDataGrid routes each motor speed through a throwaway local string before returning it. That adds noise to a simple accessor. It should return the current test's motor speed text directly, with the same output for both injector and pump tests.

Today GetMotorSpeedText declares speed_test as an empty string. It then picks the current test entry by CurrentTestIndex, from the injector list when injectorTest is true and from the pump list otherwise. In each branch it assigns MotorSpeed.ToString() to speed_test and returns it at once. The variable does no work: its initial empty value is never returned, since both branches overwrite it before returning. The same cleanup is probably going into other parts of this class, where logging and status-text code builds single-use locals and then concatenates them.

I'll drop the variable and return dataTest.MotorSpeed.ToString() in each branch. I'm keeping the typed dataTest locals and the if/else so the injector and pump types stay clear, rather than folding the two branches into a ternary. Behaviour does not change. Indexing by CurrentTestIndex can still throw if it is out of range, just as before. A test should confirm that both branches return the same string as before for a given MotorSpeed.